The ending screen keeps the display awake and then restores normal sleep when it closes, but it does this with bare magic numbers (-1 and -2) for the sleep timeout. These should be expressed in a readable, self-explanatory way, with behaviour staying exactly as it is.

In the ending component, the setup code sets Screen.sleepTimeout to -1 so the device never dims during the long credits scroll. close() sets it to -2 to hand control back to the system setting. The Japanese comments explain the intent, but the literals themselves say nothing. Anyone reading them has to remember that Unity reserves -1 for "never sleep" and -2 for "system setting". A typo such as -3 or 0 would compile silently and change the behaviour.

Unity already provides SleepTimeout.NeverSleep and SleepTimeout.SystemSetting for these values. So I'll use those constants rather than adding my own named fields in this class. They are the documented API and carry the same values, so runtime behaviour does not change. I'm keeping the comments. Other screens may also write -1 or -2 to sleepTimeout, and that probably deserves a look, but I'm limiting this change to this file. There is little to test beyond the display staying awake during the ending and sleeping normally again after close().